Discovery can crash when an FTDI device's status update is dispatched after the device has already been removed from the discovered list, for example by a refresh. Late updates for devices that are gone should be ignored quietly, so the UI thread does not throw.

Today FtdiUpdateValues queues an action on the WPF dispatcher. That action looks up the entry in DiscoveredDevices by IsFtdiDevice and FtdiSerialNumber, then calls Single on the result. The existing comment already says Single throws if the serial is absent or listed twice. Because the update runs asynchronously through BeginInvoke, a refresh or removal can run first. The lookup then finds nothing and the exception is raised on the UI thread. The fix is to use SingleOrDefault and return early on null, which drops an update for a device that is no longer listed.

I am not guarding against duplicates here. SingleOrDefault still throws if the serial number appears twice, and that would be a different bug. A test should remove a device and then dispatch an update for its serial number. It should check that nothing throws and that the list stays unchanged. It should also check that a present device still updates under the rule that status only rises.